The utility code spells out fully qualified names such as System.Xml.Formatting.Indented and System.Environment.NewLine even where the namespaces are already imported. This is noisy and inconsistent. The references should use the short names. Behaviour must not change.

Both XML save helpers in this file build an XmlTextWriter, set its Formatting to System.Xml.Formatting.Indented, and save the document. One writes to a filename and closes the writer. The other writes to a stream and flushes it. The full System.Xml prefix is redundant because the file already refers to XmlTextWriter unqualified, so System.Xml must be imported. A sibling utility file writes System.Environment.NewLine in the same verbose style. I want Formatting.Indented here and Environment.NewLine there, matching the rest of the code.

The only risk is name resolution. If another type named Formatting were reachable inside EldeRio.Util or through another using directive, the short name could become ambiguous or bind to the wrong type. That needs a quick look. The same goes for Environment in the other file, which also needs a using System. A clean build is the real test. Beyond that, a check that a saved document is still indented would confirm nothing changed.